In the Financeiro domain classes, changing an id property (posting date, e-Social revenue code, cost center) notifies listeners of the derived property before its cached object is cleared. A listener that reads AnoAgricola, ReceitaESocial or CentroDeCustos during the notification gets the stale cached value. Listeners should always see the value for the new id.

Today the setters for DataDeLancamento, IdReceitaESocial and IdCentroDeCustos store the new value and then call NotifyChanged for the derived property and the id property. Only after that do they reset anoAgricola, receitaESocial or centroDeCustos to null. Any handler that reacts to NotifyChanged(nameof(CentroDeCustos)) by reading CentroDeCustos still finds the old object in the cache, and it keeps that stale object. The comments already describe the intent: drop the cache so the next read looks the value up again. Only the order defeats it. The fix is to null the cache before the notifications. The alternative of notifying a second time after the reset would just emit duplicate events.

The same ordering problem appears in several other Financeiro classes (Estado, Moeda, Empresa, Banco, ContaContabil, the tax accounts), and they get the same reordering. In classes where PropertyChanged.Fody probably raises notices right after the store, the cache has to be cleared even before the field assignment. The change-only guards stay as they are, so setting the same value still does nothing. A test should subscribe to the change event, change the id, read the derived property inside the handler, and assert that it resolves for the new id rather than the old one.